Importing a large document from the add-in fails after about thirty seconds, even though the import calls are meant to wait up to five minutes for the local service to finish. Big or slow files, which can legitimately take minutes to process, are cut off early, and the add-in reports the import as failed. Imports should get their full five-minute window. Every other call to the local service should keep its current thirty-second limit, so that a dead or hung service is still noticed quickly.

In `LocalApiClient`, one `HttpClient` (`_http`) handles every call to the local service at `BaseUrl`. Its `Timeout` is set to 30 seconds. Both import paths post to /api/documents/import with a `CancellationTokenSource` set to five minutes. That token never gets the chance to matter, because `HttpClient.Timeout` applies on top of any token passed in, and whichever limit fires first wins. So every import is effectively capped at 30 seconds, and the five-minute token is dead code as things stand.

Raising `_http.Timeout` would also loosen `IsServiceAliveAsync` and every other quick call, which defeats the point of a short limit. Putting a per-request token on every other call instead would be invasive. So I'll add a second client, `_importHttp`, used only for imports. It gets the same base address and the same X-Client header, and its `Timeout` is `InfiniteTimeSpan`, so the five-minute token becomes the real bound. A comment on the field will say this, so nobody later "fixes" the infinite timeout back to 30 seconds. Both import call sites switch to the new client. `Dispose` has to release both clients.

Edge cases: with an infinite timeout, any import call that forgets to pass a token could hang forever. Both current sites create their own five-minute source, so that holds, but any future import path must do the same. Failure handling stays as it is: a non-success status still returns null, and the cancellation exception behaves as it does now, only later. A test should pin down that a stub service answering the import after more than 30 seconds but within five minutes yields a parsed `ImportResponseDto`. A second test should check that a slow non-import endpoint still fails at about 30 seconds.